ConeCast's angle parameter does not really mean degrees. The threshold falls off linearly, so a 45-degree cone picks up colliders about 60 degrees off forward. It also disagrees with the gizmo drawn by DrawConeGizmos. The cone should accept exactly the colliders within the given angle of forward.

Right now ConeCast sets minDot to 1 minus angle/90 and compares each collider's direction against originForward with that. This is a straight line in the angle, not its cosine, so it only agrees with the true cone at 0, 90 and 180. At 45 the threshold is 0.5, which corresponds to 60 degrees. DrawConeGizmos draws rays at plus and minus angle, so what users see and what gets hit differ, and the comment there even admits it. The fix is to take the cosine of the angle, converted with Mathf.Deg2Rad. I don't want to leave the cast alone and change the gizmo instead, because callers pass angles meant as degrees. At 90 the cosine is still 0, so the half-space case stays the same. Both comments need rewriting. For the test, I'll add a case that separates the two rules: a crate straight ahead, a cone rotated 55 degrees with a 45-degree angle. The old rule accepted it; the new one must return empty.